Gateway item keys that start with "D1/" but have no separator after the object name currently crash the converter instead of being read. Keys that write the "ROU" segment with forward slashes also give a wrong output name, because that segment is not recognised. Conversion should accept both forms.

Today the object name ends at the first backslash or slash at or after position 3. That search runs on a copy where '/' becomes '\\'. When no separator exists, IndexOf returns -1 and Substring(3, nPos - 3) gets a negative length and throws. The "\\ROU\\" search, though, runs on the raw key, so a key with "/ROU/" or mixed slashes gives -1. The output name then becomes Substring(4), the key minus its first four characters, which is not the real output name.

I make a missing separator mean the object name runs to the end of the key. I also run the ROU search on the same slash-normalised copy. Replace maps one character to one, so every index still lines up with the original strTemp and can be used to slice it directly. I keep the existing fallback for a key with no ROU segment and update the comment to match that behaviour. Tests should cover "D1/obj", "D1/obj/x/ROU/out", "D1/obj\\x\\ROU\\out", and a key with no ROU segment, checking strObjectName and strOutputName for each.